The method UI's channel and symbol-table lookups still use the LC-specific vocabulary (UV_VIS/FD signal types, SymbolType.SymbolTable). The PDA family needs the same code to recognise its chromatogram and spectrum channels and the symbol table under the generic model. Channel listing and root-device lookup must keep their current ordering and one-level nesting behaviour.

Today GetAllCh collects UV_VIS channels and then FD channels. The root-device lookup treats a device as its own root when its parent's Type is SymbolType.SymbolTable, and otherwise takes the parent as root. Those signal types and that symbol type belong to the old LC vocabulary. Across this part of the code, names are moving to generic ones: Device, Channel, Method, and SignalType.Chromatogram/Spectrum. PDA configurations also describe their channels as Chromatogram and Spectrum. I map UV_VIS to Chromatogram and FD to Spectrum, keeping the order: chromatogram channels first, then spectrum.

For the symbol table, I check whether the parent implements ISymbolTable instead of comparing a type tag. The sibling helpers that walk up to the table use the same test, so all of them will agree. The one-level nesting limit stays as it is.

A test should pin down two things. GetAllCh should return chromatogram channels before spectrum ones. A device whose parent is an ISymbolTable should resolve to itself, while a device one level deeper should resolve to its parent.

I should also check whether the local variable names wavelengths and fimensViews still fit, and whether any callers rely on FD-specific channels.